When a mission in the FIX state is picked from the list, it opens the detail view instead of going to reward claiming, even though its plate shows it as waiting for a reward. Closing this screen should route every mission the same way its plate presents it.

In EndClose the list hides itself and branches on _mission.Status. Right now anything other than MissionInfoPlate.STATUS.CLEAR opens MissionDetailControll with the mission, so only CLEAR reaches the reward-claim branch. The plate treats both CLEAR and FIX as awaiting a claim, so a FIX mission shows as claimable but lands on the detail screen. The comment also describes the rule by a bare number that does not match how the plate thinks about it.

I'd rather invert the test than add FIX next to CLEAR: the detail view is for NOT_CLEAR only, and everything else is claimable. That keeps this branch in step with the plate's rule. The catch is that any other STATUS value would now fall into the reward branch too. I still need to check the enum and the plate logic to confirm that is right, and that the reward path copes with FIX data. I'll also rewrite the comment to name the statuses. A test should close with NOT_CLEAR, CLEAR and FIX and check that only NOT_CLEAR opens the detail view.